The rubber-band crop routine in `ProcessRubberBand` is hard to read because of casts that do nothing. `pictureBox1.Image` is cast to `Image` before a null check, and the new bitmap is cast to `Image` before assignment. The cleanup should not change what the crop does.

`ProcessRubberBand` first invalidates the picture box and returns if there is no image. It then clamps the selection rectangle to the image size. Next it copies the image into a new `Bitmap`, clones the selected region into `bitmap`, and disposes the copy. Unless "no border" is checked, it draws a border with a pen and graphics that it disposes afterwards. Finally it assigns the result back to `pictureBox1.Image`. Three casts in this path are redundant: `(Image)` on `pictureBox1.Image`, which is already an `Image`. `(Bitmap)` on `source.Clone(rectangle, format)`, which already returns `Bitmap`. And `(Image)` on `bitmap` when assigning it to a property typed `Image`, where an implicit upcast is enough.

I'll drop only these casts and leave the logic alone. The null check, the clamping, the clone and the disposal order all stay the same, so behaviour should not change. The same kind of cleanup is going into the form's constructor and `InitializeComponent`. A simple check is enough: crop an image with and without a border and confirm the result looks the same as before, and confirm the routine still returns early when there is no image.